The icon object kind enum is gaining "This PC" and cloud-drive kinds. Today the icon resolver doesn't name either, so a This PC node would get the generic folder glyph rather than the computer icon that Computer, Network and Control Panel get. This PC should show the computer icon, and cloud drives should keep showing a folder.

The resolver maps each DRAVOLIOIconObjectKind to a DRAVOLIOIconResult with a Select Case. File and Drive have their own icons. Computer, Network and ControlPanel share DRAVOLIOIconKind.Computer, RecycleBin maps to Delete, and Unknown returns None. Everything else falls to Case Else, which returns Folder. The comment there lists Folder, Special, Desktop, Documents and Downloads. With ThisPc and CloudDrive now added to the enum, both would land in Case Else and get the folder icon. For CloudDrive that is the look I want. For ThisPc it is wrong, because it is a computer-type node.

So I add ThisPc to the existing Computer, Network, ControlPanel case. I leave CloudDrive in the fallback, but I add it to the Case Else comment so the choice is on record and doesn't look like an oversight. I considered giving CloudDrive its own case, but that would only repeat the Folder result. A test should check that ThisPc returns the Computer icon, CloudDrive returns Folder, and Unknown still returns None.